The game screens no longer compile against the current DraviRia button library. The button type's state enumeration now names its states differently, but this screen and several others still set pressed-look images using the old upper-case names (DOWN, and elsewhere OVER or PRESSED). A few files also import XNA namespaces such as GamerServices that the Android build probably no longer provides. I want every screen to build again, with each button still showing its pressed or selected artwork when touched. This blocks any Android build of Staking Claims.

In this file every button is built the same way: a GTButton or GTToggleButton is created with its UP texture, and SetImage is then called with the DOWN texture and GTButton.ButtonState.DOWN. This covers the top-left back button, the map-select next and generate-level buttons, the four difficulty toggles (Greenhorn, Cowboy, Gunslinger, Loco) and the AI confirm button. The file also imports Microsoft.Xna.Framework.GamerServices, and none of the code I am about to touch uses it.

The problem is in the library. Other code in the project already calls SetImage with GTButton.ButtonState.Normal and GTButton.ButtonState.Active, and one helper still passes ButtonState.Down next to Active. From that I infer the enumeration now exposes Normal and Active as its image states, and that DOWN, OVER, PRESSED and Down are no longer valid. I should confirm this against the library's enum before relying on it. Active is the state whose image shows while a button is engaged, so it is the right place for the DOWN textures. The GamerServices import probably does not resolve on this Android target either.

Each call therefore switches its second argument to ButtonState.Active, and the texture paths and positions stay the same. I am not adding an alias to the enum or a shim that translates the old names. The library is shared, and every screen must move to its vocabulary anyway. A shim would also hide which of the old states, pressed or hover, each call originally meant. The unused GamerServices import simply goes.

Some call sites need a closer look. The back button in the menu-return screen set its DOWN texture under OVER, a hover state that means little on a touch screen, so Active is the sensible replacement. The tutorial screen used PRESSED to swap in the next page image. That image should be the resting image, so it belongs under Normal, not Active. The helper that set both Active and Down from the same texture now sets Active twice. That is redundant but harmless, and I can tidy it later. For the GTToggleButton difficulty buttons, I have to check that the toggled-on look still comes from the Active image. If the toggle type keeps its own state, the selected difficulty must still render highlighted after this rename.

Other files need the same fix. The results screen's menu and retry buttons, the front-end credits, 1P and 2P buttons, and the return-to-menu button all move to Active. Imports that no longer resolve, such as Android.Net, Android.Service.Wallpaper, Microsoft.Xna.Framework.Storage and Android.Preferences, are removed where nothing uses them. Code that reads them is probably already being updated with this work: the game class now defines Scalable_Folder and FolderName, and ScalingFactor sits on the class that tracks the current player. Before building I will search the whole solution for ButtonState. followed by an upper-case name, and for the GamerServices import, so that no screen is missed.

For testing, the first check is a clean Android build. After that, I should tap each button on each screen and confirm that the DOWN or selected texture appears while it is held and the UP texture returns afterwards. On the difficulty screen, the chosen toggle should stay highlighted and the others should revert. The tutorial should still advance page by page with the right image showing.